Several methods in this page's code-behind have names that hide what they do. The handler that opens the calculator is called as if it opened a color selector. The one that tests the network printer is called `ClickCommand`. The stepper builder is just `xxx`, and a doc comment points readers at that name. Give them names that match their behaviour so the page is easier to read and maintain.

Right now `OnColorSelectorClicked` runs `DORVOLIO.测试.测试数据连接()` and then pushes `CalculatorGridXAML`. Nothing in it involves a color selector. `ClickCommand` only calls `DORVOLIO.测试.测试网络打印机()`, and it is an event handler, not a command. `xxx` builds a stepper from 0 to 36 in steps of 6 and replaces the page content. The summary on `OnStepperValueChanged` says it relies on "xxx" having assigned `label` first. I'm renaming these to `OnCalculatorClicked`, `OnTestPrintClicked` and `ShowStepper`, and fixing that summary to name `ShowStepper`. While I'm there I'm also dropping "in the shown code" from the comment on the "Hi" subscription, since the subscription is simply never removed. Behaviour doesn't change; only the names and comments do.

The risk is broken references rather than logic. The two click handlers are probably wired up by name in the page's XAML, for example through `Clicked` attributes. Those attributes need to change to the new names, or the XAML load fails at runtime or build. Any call site of `xxx` also needs a look. A check for this should be that the page builds and loads. Tapping the calculator button should still run the connection test and open the calculator. The print button should still call the printer test. The stepper should still appear where it did before.